In the bank return-file parser, a credit date field that is all zeros does not fall back to the occurrence date as it should. The code prefixes the year with "20", so a zero field never matches its sentinel. A zeroed credit date should be replaced by the occurrence date, just like a blank one.

The parser builds dtCredito from positions 295, 297 and 299 and always inserts "20" before the two-digit year. It then compares the result with "00/00/0000" or "  /  /20  " and, on a match, rebuilds the date from positions 110, 112 and 114. The blank case works because its sentinel already contains the "20" prefix. A field of all zeros, however, becomes "00/00/2000", so the "00/00/0000" check can never match. That zeroed value then goes on to the later parse and DateTime.MinValue handling instead of using the occurrence date.

I'm correcting the zero sentinel to "00/00/2000" and leaving the blank one alone. I'm also fixing the comment above it, which states the same wrong value. I'm not changing how the date is assembled, because other code probably relies on that format. Tests should cover three lines: one with a zeroed credit date and one with a blank credit date, both of which should yield the occurrence date, and one with a valid credit date, which should be kept.